The quick-sale screen has several behaviours that nothing checks today, so a regression in any of them would go unnoticed. Four need coverage. A date typed in the document's details must become the saved document's date, and the next sale must be dated today again. A sale to a dollar customer must be saved in dollars at the rate typed in the rates menu. Escape must behave correctly for a cashier without the clear right (a manager's login clears the sale) and on an empty screen (it asks before closing). A discounted receipt must print its discount and the VAT for each rate.

The existing tests open the sale screen through a helper that always logs in as Admin with password "1". They then drive the form with keystrokes through a Press helper that can answer the dialogs each key opens, and they check results in the database with Dao. That setup cannot cover the permission-dependent Escape path. There are also no tests for the document details date, foreign-currency documents, or the printed receipt's totals. I want all four pinned at the screen level and not by calling business classes directly, because the wiring of keys, menus and dialogs is what breaks in practice.

To cover the cashier case, the open helper should take the password and user as optional parameters, defaulting to "1" and "Admin". Existing callers then stay unchanged. The helper still loads the test database and plugins as the program does after a login. I also need a small helper that answers the customer search dialog. It invokes the tile handler that loads every customer, selects the row whose bound VIEW_CARI has the given code, and double-clicks it through the handler. These reach private handlers by reflection, just as the existing Screen lookup reaches controls by name.

For the date test, I press "#" after an item and set the documentDate picker three days back in the details dialog. After F1, I compare the saved TBL_EVRAK's Evrak_Tarih date. I then make a second sale to check that the date does not stick to the next document.

The test database may not hold a USD currency or a dollar customer. I create both only when missing, so reruns stay idempotent. The test selects the customer with F7 and checks that the basket's document currency becomes USD. It types 32 in the exchange dialog reached from the rates menu item, then checks Evrak_Orj_Id, Evrak_Orj_Kur and Evrak_Orj_Tutar (total / 32), and that Toplam_Tutar stays the local total.

The cashier user is added once through KULLANICILAR. Rights without a line are given by default, so I add one TBL_KULLANICI_YETKI row denying the right at PermissionService.Names2[7]. Escape should then lead to the manager's login. That login dialog fills its branch combo without blocking, so the answerer waits up to 20 seconds for a selection before typing Admin/1 and invoking the login button. The test then asserts that the basket is empty, that the cashier is the logged-in user again, that no document was written, and that the dialog texts Press collects number three. The empty-screen half opens the screen through QuickSalesModule.OpenScreen. A cancelled confirmation must leave the form visible, and a second Escape closes it. A finally block logs Admin back in so the other tests are not left running as the cashier.

For the receipt test, I set product "120" to 8% VAT so that the sale has two rates. I append discount and per-rate VAT fields to the "FIS" template only if they are absent, and make FIS the sales printer. The test applies a 10% document discount with F4, saves with F1, and prints with F12. It then reads the single file written under the document path's Printer folder since the test started. The file must contain the discount formatted "N2" and each rate's VAT, computed from the saved TBL_URUN_HAREKET rows and rounded to two places. I also assert that the 8% VAT is not zero, so that the two-rate case is actually exercised.